The network client's read loop drops valid server frames whenever a byte it treats as the end of data happens to be zero. This happens when a frame's size goes out with a zero first byte, such as a size of 256, or when the rest of a split frame starts with a zero byte. It also mishandles a frame whose 2-byte size is cut after its first byte. Every frame should be parsed no matter what its byte values are or where a read splits it. Otherwise the session can stall, for example never picking up its net id.

Right now DoRead walks readBuffer until it meets a zero byte, and readBuffer is cleared before each BeginRead so that the zero marks the end of the data. A real zero inside the data therefore ends parsing early. That covers a size prefix whose low byte is zero and a continuation whose first body byte goes out as zero. A read that delivers only one byte of the size prefix is also broken, because the code copies two bytes from readBuffer at idx regardless. I'll make the loop run on BytesRead rather than on the byte values. When a read ends after the first size byte, I'll keep that byte in completeBuffer[0], set m_iCurMsgByte to 1, and on the next read build arrPacketSize from that saved byte plus the first new one. A fresh completeBuffer is allocated only when m_iCurMsgByte is 0. The callback thread and the main thread share the queue and these counters, so I'll take a lock on m_PacketBuffer in DoRead, around the Dequeue in the update loop, and around the resets in the connect and close paths.

The tests go in this file and send padded SESSION_READY frames. The first sends a size of 256 (00 01) and then an 8-byte frame split after 4 bytes whose body starts with 0x7D ^ 0x7D, checking m_iTailMsgByte and then m_uiNetID. The second splits a 264-byte frame after its first byte, checks m_iCurMsgByte == 1, then sends the rest along with a second frame in one write, and expects net id 4 and IsConnected.